This grid form no longer fits the rest of the project. It still reads its strings from the old resource table, reaches the shared project through the old field, and calls the old helpers for translating hints, comparing strings and saving. Saving is also split: the Save button and the other save hook go one way, while deleting rows saves through a separate helper. The form should use the project's current string, project and translation access, and every save, including after a delete, should go through one routine. The buttons, menus, images and printing must behave as before.

Right now the form takes every literal it needs, apart from the translation keys and the empty strings, from the indexer MHUC_Res.MHUC_Res.HXJV[n]. That covers control names, the navigator button tags, the display format for double columns, the report band name, the image keys and the resource keys for the icon and image stream. It reaches the data context through xbp.Project.ctx. It gets localized hints with ((BL)P).UPM(...) and compares strings with LJN.str_equal. Saving happens in three places. O and SaveRecord call SaveRecord_database, and the delete path in the recycle-bin routine calls FUD.save(xbp, false). I want all of these on the accessors the project uses now. The names involved are unclear, so I am going by how they are called, not by what they look like.

For strings, I swap each table lookup for the string accessor that takes the same numeric index, keeping every index as it is. The custom navigator buttons get their tags from indices 139244, 74158 and 139233 in the designer code. The hint loop in form_init and the dispatch in CustomAction compare against those same indices. All three sites have to switch together, or a tag will stop matching its comparison. Then hints would quietly stay unset, and Print, Refresh or Save would do nothing. The same applies to the resource keys passed to resources.GetObject for the image stream and the icon. Those must keep resolving to the same entries, or the designer code throws at load time.

The project reference moves from xbp to diy. That affects the null check on Project.ctx at the top of the constructor, which still returns early before auto-populating columns and setting hints. It also affects the line that turns AutoDetectChangesEnabled on, and the cast to BL in AN. Translation moves from UPM to the O.O accessor on the BL instance. The keys "Print", "SaveData" and "RefreshData" stay the same. The null-forgiving operator stays too, because a missing translation still assigns whatever comes back. In AN, the old comment described the guard as a resource value being compared with an empty string. I read the replacement call as the user confirmation, with the same early return when it does not pass, and I rewrite the comment to say that. I still need to check that the VL.O helper behaves as a confirmation and keeps the same truth sense.

For saving, I route O, SaveRecord and the post-delete save through the single CN routine instead of two different helpers. A separate FUD.save(xbp, false) call is exactly how deleting and the Save button end up doing different things. One routine means the context is saved the same way every time. I should check that CN saves the same context and does not show extra UI mid-delete. Also, the call sits inside the try block before finally, so a save failure still reaches the finally cleanup.

LJN.write stays as the logger in the hint catch block, so only its message argument changes. Nothing about control sizes, locations, tab indices or the report setup changes. The empty strings passed to the custom button constructors and TextStringFormat stay literal.

A test should confirm several things. With a null context, the constructor returns without touching AutoDetectChangesEnabled or the columns. With a context, each custom button's hint is filled from its translation key. Clicking each tagged button runs print preview, RefreshData or SaveRecord respectively. Double columns get the numeric display format, while nullable doubles keep the default. After a delete, the rows are gone from the context and the same save routine ran that the Save button uses. Loading the form should also prove that the image stream, icon and image keys still resolve.